The cleanup that clears harmful statuses from survivors repeats the same release steps in two places: once for active statuses and once for those still pending. The two copies can drift apart when one is edited. I want one shared definition of the release steps, with exactly the same behaviour for both active and pending statuses.

Today, when the first loop finds a harmful status in `active`, it reads its `cachedHash`, removes it from `active`, and then releases it inline. Releasing means walking `pending` backwards so that `RemoveAt` does not skip duplicate references. If the hash is non-zero, it checks whether any remaining non-null `active` entry still has that hash, and removes the hash from `hashes` only if none does. Then it calls `stop`. The second loop, over a snapshot of `pending`, repeats the same pending removal and hash check on its own copy. I will move that sequence into a local function inside the method. It takes the status and its already-read hash, so it can still use `pending`, `active`, `hashes`, `cachedHash` and `stop` without extra parameters.

Order stays the same. In the first loop the hash is read and the status is taken out of `active` before release. That means the status never counts as its own retaining entry. The rule that a zero hash is never removed from the set moves into the shared function along with its comment. A test should cover three cases for both paths. First, a status that appears twice in `pending` is fully removed. Second, a hash shared with another active status stays in the set. Third, `stop` runs once per released status.